The test fixtures still seed exams through an integer `ExamFinalStatus` column, with 1 meaning finalized and 0 meaning waiting. The ExamMaster table now records exam state in a text `ExamStatus` column with values such as "Finalized" and "Pending". The fixtures need to insert exams the same way the schema does now, so the dashboard tests that count pending and finalized exams run against realistic data and go on passing.

The `Exam` helper inserts into dbo.ExamMaster with an `ExamFinalStatus` column and an integer `finalStatus` parameter that defaults to 1. `DashboardsCountTheBranchsRows` passes 0 for the "Waiting" exam and 1, with an end date of 2021-01-01, for the "Old" exam. The schema now stores the state as a string `ExamStatus`, so this insert probably fails because the column is missing, or at best seeds data that the dashboard queries no longer read.

I will rename the parameter to `status`, make it a string that defaults to "Finalized", and insert it into `ExamStatus`. I am keeping the parameter order of name, status and end date so the existing call sites only swap literals. I considered keeping an int and mapping it inside the helper, but that would hide the real values the production code compares against, and tests should use them directly. The two calls become "Pending" and "Finalized". I still need to check that the dashboard queries use exactly these spellings, including case.

Any other `Exam(...)` callers elsewhere in this test file must now pass strings, otherwise they will not compile, and I need to look for them. The test should pin down that one pending exam counts as waiting and that a finalized exam whose end date has passed does not. The latter checks that the dashboard combines status and date the way it should.